The cargo transport PDF export handler breaks the project's C# naming conventions. Its private mapping helper starts with a lowercase letter, and its parameter and loop variables start with capitals. Bring these names in line with the rest of the codebase so the handler reads consistently and is easier to maintain. Behaviour and output must stay exactly the same.

In ExportCargoTransportsToPdfCommandHandler the helper generateCargoTransportPdfModel is camelCase, which goes against the PascalCase used for methods such as GenerateCargoTransportCsvModel in the CSV export handler. Inside it, the parameter Transports and the locals Transport and TransportView are PascalCase, which is the style for members, not locals. The method maps each entity to CargoTransportViewModel and then to CargoTransportCsvViewModel. That logic is fine; the names are the only problem. Similar cleanups are under way across the project, such as Packings becoming packings in the packing PDF handler, so I am following the same convention rather than inventing a new one.

I am renaming the method to GenerateCargoTransportPdfModel, the parameter to transports, and the locals to transport and transportView. The one call site in Handle has to change with it. The method is private, so nothing outside the class can depend on the old name. The code must still compile, and an existing PDF export test, if there is one, should give identical output.